Motors can be sorted by several new criteria: frame size, weight, inertia class, length, input voltage, the LDM design number and the number of flow units. Saving or loading a selection sorted by any of these does not work. The mapping between the domain sorting criteria and their persisted form only knows the older values up to static force, so any of the new ones ends in an "Unknown enum value" failure. Users need these sort choices to survive a save and a reload, in both directions, with no error.

The mapper in MotorEnumPersistenceMapper turns Persisted.PersistedSortingCriteria into DomainEnums.SortingCriteria and back, using switch expressions. Each one lists the known members explicitly, PowerDensity, RatedForce and StaticForce among them, and ends with a discard arm that throws UnreachableException with "Unknown enum value". The new persisted members are FrameSize = 22, Weight = 23, InertiaClass = 26, Length = 33, InputVoltage = 34, DesignNoLDM = 35 and NoFlowUnits = 36. They have no arm in either switch, so converting any of them falls through to the throw. The domain enum probably has matching members too, and I still need to confirm their exact names there.

I am adding explicit arms in both directions rather than casting through the underlying integer. The numbering in the persisted enum jumps from 9 to 22 and has gaps after that, so there is no reason to think the domain values line up numerically. Explicit arms also keep the discard arm working as the guard against values that are never mapped. Because the persisted enum has fixed integer values, changing a member's meaning later would corrupt stored data. So the mapper should only pair members by name and never depend on their ordinals.

The test should go round-trip over every DomainEnums.SortingCriteria value through both conversions and assert that the result matches the input without throwing. It should also do the same for every defined PersistedSortingCriteria value. That way the next member added to either enum without a mapping fails the test instead of failing at runtime. I still need to check whether some other place, such as sorting logic or a UI label lookup, switches over SortingCriteria and needs the same new members.